The SpeechMagic 6.1 speech layer is not finished. There is no way to tell whether the layer has been created, it never chooses between the real Interactive engine and a do-nothing mode, it cannot open the engine's user-independent part, and it cannot start the audio wizard. It also uses type, API and enum value names that the shared Interactive code does not define. The layer should work against the engine only when 6.1 is installed and stay inert otherwise. Reporting code needs one entry point that also reports whether a layer exists. Failures must be logged and flagged, not thrown.

PhilipsSpeechFactory61 already has a locked singleton (Padlock, instance, Instance) and a DisposeInstance whose comment says Dispose sets instance back to null. It is missing the parts that decide which engine it drives and that bring the engine up. It also refers to names the shared code lacks: SmApi61 for the P/Invokes, InteractiveVersion.InteractiveDummy, record modes such as NewDictation, recognizers such as Dictation, and control states such as Playing. Rather than renaming every use in this layer, I will alias them. A using alias points SmApi61 at SmApi7, and enum members with the same values are added beside the existing ones. For example, NewDictation and ReRecordBlock both equal Overwrite, and InteractiveDummy equals IaNone. This leaves the older names and their callers alone.

The constructor becomes private and makes the decision once. If CheckInteractive.VersionSpeechInstalled() reports IaSpeech61, versionIA is set to IaSpeech61; otherwise it is set to InteractiveDummy. Because InteractiveDummy is just IaNone, any existing check against IaNone treats the dummy the same way, which is the intent.

InitUserIndependent returns true at once in dummy mode and touches no COM object. Otherwise it creates the SessionClass and obtains the editor through CreateComponent with the IEditor GUID. It also creates SmAudioClass and hooks ControlDevice to smAudio_ControlDevice. Each step is guarded by a null check, so calling it again does not create a second session or attach the handler twice. Any exception is logged, sets IsCorrupt, and returns false instead of propagating, matching the Entering/Exiting logging style used elsewhere. StartAudioWizard creates the wizard lazily, subscribes audioWizard_AudioWizardComplete once, sets audioWizardHandling and starts the wizard with all pages. If starting throws, it clears audioWizardHandling and calls NotifyObserversAudioWizardFailed, because the complete event would never arrive. The session, editor, smAudio and audioWizard fields and those handlers probably already exist in the class; I still need to confirm that, along with how DisposeInstance releases them.

For the reporting side I am adding a HasInstance property, read under Padlock so it agrees with the creation path. A small static facade returns PhilipsSpeechFactory61.Instance and exposes whether no layer exists. After DisposeInstance, the next call creates a fresh layer. Callers of the old facade may need adjusting, and that still needs checking.

Tests should pin down the following. The constructor picks dummy mode whenever the installed version is not 6.1. In dummy mode InitUserIndependent returns true without creating engine objects. A second InitUserIndependent call reuses the existing session and recorder. A failure inside InitUserIndependent yields false with IsCorrupt set. A failure while starting the wizard clears the handling flag and notifies observers. HasInstance and the facade flag flip correctly around Instance and DisposeInstance. The alias enum values must equal their counterparts, for example Dictation with DictationRecognizer and Default with NamedFillInField.